When the hall opens, the player's server news should show automatically as a pop-up once per day, starting on its first page. There is no test covering this today. A regression here would silently stop players from seeing announcements, so it needs pinning down.

The hall tests in SocialJobsTests cover jobs and diamond rewards, but nothing checks the news pop-up that should appear when the hall opens. The daily gating probably relies on a "NewsShownDate" entry in PlayerPrefs compared against the synchronized server time. A leftover value from another run could suppress the pop-up, so the test first clears that key to an empty string. Then it opens a Hall and waits until UI_NewsPopUp.Instance.m_isShow becomes true.

I check three things. The pop-up is shown. Its page label reads "1/1", which assumes the test server returns a single news item. The stored date equals hall.ClientPlayer.synchronizedNowTime formatted as yyyy-MM-dd. I compare against synchronized time rather than the local clock, so a day boundary between client and server does not make the test flaky. Whether a second hall opening on the same day suppresses the pop-up is left for a separate test.